Menu-state checks and assignments across the lab scripts compare against and assign the bare number 1 to mean "enabled". This makes the code hard to read and easy to get wrong. Replace the literal with a single, named meaning of "enabled" everywhere, without changing which menus appear.

Right now Canvas3Script walks the menu entries. When iShowType is 1 or 2, it instantiates a prefab from Resources only for entries whose iMenuState[i] equals 1. Many object scripts set iMenuState[0] = 1 to turn their first entry on. Some, such as _DianDiBan and _QiuXingGanZaoGuan_S, also use 2 for other entries. Nothing ties these numbers to a meaning, so a reader has to guess that 1 means "shown/enabled". I will give that value a named constant on LabMenu, MENU_STATE_ENABLE, and use it both where the state is set and where Canvas3Script tests it.

The constant must keep the value 1, so behaviour stays identical. I am leaving the 2 and 0 literals alone for now, because their meanings need a closer look first. A check should confirm that a menu built with show type 1 or 2 still instantiates the same entries it did before.